Calling LoadReportOfNode asynchronously on the Weldetro web service client never reports back. The asynchronous call is wired to a completion callback, but nothing turns the finished call into a LoadReportOfNodeCompleted event. Callers need that event to receive the report, or any error or cancellation.

The asynchronous overload hands this.LoadReportOfNodeOperationCompleted to InvokeAsync together with the node parameters, DateTimeStart, ReportName and userState. The proxy has no handler that this callback delegate can point to, so the call has no way to reach LoadReportOfNodeCompleted. Depending on how the delegate field is set up, the proxy probably does not even build. I will write the handler the way the proxy's other operations probably do it, rather than invent a different dispatch scheme. It casts the incoming object to InvokeCompletedEventArgs and raises LoadReportOfNodeCompleted with a new LoadReportOfNodeCompletedEventArgs built from Results, Error, Cancelled and UserState. It raises the event only when someone subscribes, so a call with no listeners does nothing.

I still need to check two things. The first is that the field is created lazily from OnLoadReportOfNodeOperationCompleted inside LoadReportOfNodeAsync. The second is that LoadReportOfNodeCompletedEventArgs exists with that constructor. Errors and cancellation pass through untouched, so subscribers must check them before reading the result. A test should subscribe to the event, start the call, and assert that the result and the same userState arrive. A second test should check that a call with no subscribers does not throw.